The list type used throughout the Twitter connector exposes its size and indexed access only through unclear one-letter names (G, h, V), and two different names both read an element by position. That makes the row-handling and parameter-parsing code hard to read and review. Callers should use clear, descriptive names for counting and positional access, consistently everywhere, with no change in behaviour.

Right now this file asks an ItemList for its size with G() and reads elements with both h(index) and V(index), apparently interchangeably, since most callers cast the result anyway. In the response-handling block it skips when rows is null or has at most one entry, hands row 0 to output.ys when parameters is null and output is set, and copies rows 1 onward into results. The input parsing walks the names from input.M("*") and takes the first value from input.yQ, and the format-value lookups also take element 0 of a values list. I am replacing G with Count and folding both h and V into a single Get, with GetCursor in place of Y elsewhere. I prefer that to keeping the old names as aliases, because aliases would leave three names for the same read.

The conditions must stay exact: Count() <= 1 still skips, the copy loop still starts at index 1, and the parameters/output check is untouched. Other ItemList callers across the connector, such as the auth command, paging and sheet-building code, need the same rename, and the ItemList definition itself probably changes with them. A test should check that the first row reaches the output, the remaining rows land in results, and lists with zero or one row produce nothing.